The room-loading code that reads the "mapdata2" section uses unclear local variable names: num2, x2 and y2. num2 serves as the counter for both the position list and the mask pattern. x2 and y2 are a key and a value going into maskPattern. The names say nothing about their role, which makes the loader harder to follow and maintain. The locals need names that describe what they hold. Behaviour must stay exactly the same.

In the room loop, num2 is read from a UInt16 and counts down two separate sequences: the coordinate pairs added to room.position, and the pairs added to room.maskPattern. x2 and y2 only ever hold the two UInt16 values passed to maskPattern.Add, so they are a key and a value, not coordinates. The names "x2" and "y2" suggest coordinates, which is misleading next to the real POINT x/y reads just above. I'll rename num2 to count. I'll rename x2 and y2 to maskKey and maskValue, which match how Add uses them.

This is a rename only. The read order, the loop conditions (count > 0 with a decrement), the declaration position and the Add calls all stay the same, so the stream layout is consumed exactly as before. The one shared counter stays shared rather than being split into two variables, which keeps the change minimal. These are method locals, so nothing outside this method needs to change. Existing load tests, or a round-trip of a saved map with rooms that have non-empty positions and mask patterns, should give identical results.